When I assign a call manager to the device-state block, the assignment is silently ignored if no manager was set before. So the first assignment never takes effect, no data loads, and active-call changes are never shown. Loading data should also work when no phone book is set.

Right now the CallManager setter does all its work inside a check that the existing _CallManager is non-null. It detaches the old handler, stores the new value, calls LoadData and reattaches, all in that one branch. So the very first assignment, on a control that starts out with no manager, is dropped. The code comment even says so, but that defeats the point of the property. I'll split the setter into three steps. First, detach from the old manager if there is one. Then always store the value and call LoadData. Last, attach ActiveCallsChanged to the new manager only if it is non-null. Doing it this way also lets null be assigned to clear the manager without a null dereference on the reattach. During LoadData no handler is attached, same as before.

Now that LoadData runs in more situations, the row loop's call to _PhoneBook.GetFullNameForPhoneNum needs a guard. When there is no phone book, it should fall back to string.Empty, and the existing empty-name check then shows the number instead. Whether LoadData itself copes with a null manager still needs a look. Tests should cover the first assignment loading data and subscribing, reassignment unsubscribing the old manager, and rows showing numbers when the phone book is null.